When an employee is set as their own appraiser, the appraisal submission only rejects it if that employee has no earlier feedback in the response. If feedback for the same employee is already recorded, the self-appraisal is no longer classed as "appraiser can't equal appraisee" and takes the other path. The self-appraisal rule must always apply, and the feedback should still appear once per employee.

Today the check in SubmitAppraisalRequest puts three things in one condition: the appraiser's PropertyId matches the employee's, the AppraiserEmployeeNumber matches the EmployeeNumber, and responseEnvelope.ResponseData has no feedback for that EmployeeNumber yet. The last part is only meant to stop duplicate feedback entries. Because it sits in the same condition, an employee who already has feedback fails the whole test and falls into the else branch. So the result is not AppraisalRule.appriaserCantBeEqualappriasee(), even though the appraiser and appraisee are the same person. The rule's result ends up depending on what was logged earlier.

I'll keep only the identity comparison in the outer condition. Inside it, a nested check for existing feedback will guard the Feedback.Create and AddResponseItem call with BadRequest and InvalidEmployeeForAppraisal. The return of appriaserCantBeEqualappriasee() moves outside that guard so it always runs. The else branch stays as it is. A test should send a self-appraising employee who already has feedback in the envelope. It should check that the rule result is appriaserCantBeEqualappriasee and that no second feedback entry is added for that employee number. The plain case, with no earlier feedback, should still add exactly one entry.